The startup test class still carries a long end-to-end test about the unlicensed editing behaviour in the translation tree. It reaches into private toolbar handling through reflection, seeds the project database with raw SQL, and depends on a message box appearing with exact wording. That makes it costly to keep green and unclear in what it guarantees. The same cleanup is trimming small tests from the shared-pieces and dialog test classes. The wanted outcome is a startup test class without this test, with the other startup tests and the class itself left intact.

Right now the test opens the VBApp project through an AddInSession and finds the "Hello!" row in stSource. It answers the frmAddLanguage dialog, then fires the add-language toolbar button by calling ToolBar's non-public OnButtonClick through reflection. It fills GeneralTexts with a recursive ADODB command, edits a German cell twice, and asserts row counts after each edit. So it depends on the tree control's item-click areas, a private framework method, the SQL dialect the project database accepts, and exact message text. A change in any one of those breaks it for reasons unrelated to startup.

I am removing the test outright rather than rewriting it. A rewrite that keeps this coverage would have to keep driving the same licensing path through the UI. I do not want to reshape or document that path in a test here. The simplest honest step is to drop the method and leave the rest of the file as it is: the earlier tests that end before it, and the closing End Class. Apart from NoPropertiesDialog, the test is self-contained, so no other helper in this file should become unused. NoPropertiesDialog, though, is passed in as a delegate, and it probably still has other callers. I will check, and if nothing else uses it, or the BindingFlags and ADODB imports, I will trim them too.

The same cleanup touches other test classes. In SharedPiecesTests, ErrorDialogSwallowsItsOwnFailure and MenuItemClickTellsTheHandlerItsKey go, and the header comment narrows to just the error dialog. In DialogTests, ApplyToAllNeedsPersistEnable and ResXCultureComesFromTheFileName go. Nothing in those classes should reference the removed startup test, but I still need to check for any shared fixture or data setup that existed only for it.

There is nothing new to test here. What I need to confirm is that the test project still builds once the method is gone, and that the remaining startup tests still pass. They share the AddInSession and CurrentProject state, so dropping one test should not change the order or setup the others rely on.